Sending to 9-digit mobile numbers doesn't work properly. When the service answers a batch send, the program reads every mobile in the reply as 8 digits. A 9-digit contact never matches its reply, so it is never recorded as sent and keeps Enviar = "S". CSV import has a related problem: a name placed before the number should only be accepted when a comma or semicolon follows it, as in "Ana,11,91234-5678".

In the batch reply handling, each entry from index 2 of the '|'-split response is compared against wsParams[aux]. The DDD comes from characters 2–3 and the mobile from Substring(4, 8). That hard-codes an 8-digit mobile, while contacts can have 8 or 9 digits. A 9-digit Celular never equals the sliced text, so aux runs past it and the rest of the params get used up. I'll take the mobile from character 4 up to the '=' instead, which fits both lengths without guessing the count. This assumes every entry carries an '=' there; if one didn't, IndexOf would return -1 and the Substring would throw, so the reply format needs a look. I'll update the comment above the loop to say "up to '='" instead of "4–11".

In the import regex, regex_nome_b wraps the leading name with the general regex_sep. That is probably looser than I want for a name that comes before the number. I'll require optional whitespace, then a comma or semicolon, then optional whitespace. The trailing name (nomeA) keeps regex_sep and still takes precedence. Tests should cover several cases: "Ana,11,91234-5678" giving DDD 11, Celular 912345678 and Nome Ana; the trailing-name and quoted forms still parsing; and a line with no phone being logged as ignored. A batch reply with a 9-digit mobile should also match and flip Enviar to "N".